The rich text box control has three problems. Its AutoReplaceFields property is declared with a default of false, but it should default to true. Setting SelectionStart near the end of the text can leave the selection running past the end of the document. And when the data identity changes, the saved per-identity rich text snapshot can be replaced even when it is the same object as the live document. Fix all three the same way across every rich text box variant.

The SelectionStart setter clamps `_selectionStart` to `EvviRio.GetTextLength()`, but it leaves `_selectionLength` alone. If the text is short, start plus length can then pass the text length, and later selection work acts on an invalid range. After clamping the start, I'll also trim `_selectionLength` to the text length minus the start. The start has already been clamped, so that difference is never negative. Its own negative values stay as they are. In the snapshot logic, the branch where the identity changed disposes `_rtfMap[_currentIdentity]` and stores a fresh clone. If that map entry is `_evvirio` itself, disposing it would destroy the live document. So I'm adding a reference-inequality guard rather than reworking who owns the map entries.

The `DefaultValue` attribute on AutoReplaceFields changes to true. I still need to check that the backing field is initialized to match, or designer serialization will get confused. The same three edits go into each sibling control class. Tests should cover three things. Setting SelectionStart with a large existing length gives start plus length equal to the text length. An identity change does not dispose the live engine when it is the map entry. The attribute reports true.